The fast-travel army action is hard to read because its locals have generic names. The content service is called `service`, the Department of Transportation is called `agency`, the list of matching node prerequisites is called `list`, and the loop variable over a prerequisite's flags is called `staticString`. The names say nothing about what each value holds. Neighbouring army actions are getting the same cleanup, so this one should match them. Please give those locals descriptive names. Nothing about what the action does should change: not its failure flags, its target list, or which node prerequisites it selects.

The action has three places that need attention. The first is the validity check. It fetches the content service through `Services.GetService<IDownloadableContentService>()` and asks `IsShared` for `DownloadableContent20.ReadOnlyName`. It then gets the empire's `DepartmentOfTransportation` and uses it twice, to collect entry nodes with `EntryPrerequisites` and exit nodes with `ExitPrerequisites`. Each failure adds a flag: `NoCanDoWhileHidden` in most cases, and `NoExitNodeAvailable` when no exit node exists. The second place is the target-filling method. It fetches the same department, clears `targets`, and adds every exit node. The third is a helper that filters `NodePrerequisites` by a `flag` parameter. It returns an empty array early in some case, skips prerequisites that have no flags, and otherwise collects matches into a list that it returns as an array.

None of this is broken. The issue is readability. `agency` is the generic word for any department, and the reader has to go back to the `GetAgency<...>` call to learn which one it is. `service` has the same problem. `list` and `staticString` describe the type, not the meaning. The sibling actions are being renamed the same way: the fortify action now uses `gameService` and `worldPositionningService`, detach-leader uses `pathfindingService`, and resettle uses `departmentOfTheInterior`. I want this file to follow the same convention, so each local is named after the service or agency type, or after the role it plays.

The chosen names are `downloadableContentService`, `departmentOfTransportation` (in both methods), `matchingPrerequisites`, and `prerequisiteFlag`. The flag loop is the one place where a name is constrained. `flag` is already the helper's parameter, and the comparison is `Equals(flag)`, so the loop variable needs a distinct name. `prerequisiteFlag` makes it clear which side of the comparison is which.

I also considered dropping some locals. The detach-leader action inlines its old `flag` boolean straight into the `if`, and I could do the same with the content service, since it is read only once. I am keeping it as a named local. Putting the service lookup inside the condition makes that line longer for no gain. The department local has to stay anyway: it is null-checked and then used once or twice, and fetching it again would be wasteful and noisier. Renaming is the smallest change that meets the goal.

Behaviour must not change. The null checks, the order of the checks, the `Length == 0` tests, the failure flags added, the early `return new Prerequisite[0]`, and the `continue` for prerequisites without flags all stay as they are. The loop still appends the prerequisite once for every flag that equals `flag`. Whether that is intended deserves its own look, but it is out of scope here. I also need to check that no other code refers to these locals by name. They are method-scoped, so probably nothing does, and no public surface changes.

For testing, existing coverage of this action should pass with no edits. If I add anything, it should pin down observable results rather than names. When the department is missing, the validity check fails with `NoCanDoWhileHidden`. When entry nodes exist but no exit node does, it reports `NoExitNodeAvailable`. The target method produces exactly the exit nodes returned for `ExitPrerequisites`. The filter helper returns the same prerequisites, in the same order, for a given flag as it did before.